DistributionPointName is the CHOICE between fullName and nameRelativeToCRLIssuer, but the class does not carry the tag map and per-alternative tag information a choice needs. Without them, decoding and encoding cannot tell the two alternatives apart. Both should work, with fullName as context tag [0] and nameRelativeToCRLIssuer as [1], each tagged implicitly, so CRL distribution point extensions are handled correctly.

The class is an ASN1Choice whose doc comment says fullName sits at index 0 and nameRelativeToCRLIssuer at index 1. Nothing in it describes how those indices map to tags, so a decoder cannot pick an alternative from the incoming tag. Other choice classes in the project (EncryptedKey, AuthInfo, SignerIdentifier and more) are getting the same pair of static members, a TagMap and an ASN1ChoiceElementInfo array. Probably the constructor hands them to the base as base(_map, _info), as EncryptedKey's does, but that needs a look. I'll fill the map once in a static constructor, using throwaway GeneralNames and RelativeDistinguishedName instances and their fillTagMap, instead of rebuilding it for every instance.

Both alternatives get the false (implicit) flag with context-specific tags 0 and 1. That is fine because GeneralNames and RelativeDistinguishedName are a SEQUENCE OF and a SET OF. AuthInfo passes true for GeneralName, a CHOICE, which cannot be tagged implicitly; the same care applies here. Index order in _info must match the fillTagMap indices. A test should decode a [0] value and a [1] value, check that which() reports 0 and 1, and check that re-encoding gives back the same tag bytes.